In the app detail view, the code that loads an app's avatar stores the looked-up path in a variable named `tmp`. That name says nothing about what the value holds, which makes the code harder to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

When the detail view fills in an app, it shows the wait indicator, sets nameText to info.AppName, and then calls Global.SQLiteClient.GetAvater(info.AppID). The result goes into a local called `tmp`. If that string is not null or empty, it is passed to Global.GetImageSource with -1, -1, and the returned image becomes pic.Source. The logic works. The problem is that `tmp` hides the fact that the value is the avatar's path, so a reader has to trace it back to the call to understand it.

I'll rename it to `avatarPath` and update both places it is used: the IsNullOrEmpty check and the GetImageSource argument. Nothing else refers to this local, so no other code has to change. I'm leaving the misspelled GetAvater alone. Renaming that method would reach into other code and is a separate job. No new test is needed, but checking that an app with an avatar and an app without one still display as before confirms nothing shifted.